The HPCaaSClientLib code is full of redundant conversions. Strings get ToString() called on them, and connection results are compared by turning two enums into strings. This makes the code harder to read and easy to get subtly wrong. The cleanup should leave behaviour unchanged.

In this baseline file, the device Status comes from objResultSet.ReadString. The code then calls ToString() on that string before ToLower(). It does this once for the local status used in the "ok" check and again when it fills DeviceStatus. The extra ToString() does nothing on a string. The null-conditional already means a null Status stays null, and the comment relies on that so the "ok" test fails. Dropping the ToString() keeps ?.ToLower(), so null still passes through and the lowercased value is the same as before.

The same cleanup applies in other places. The event processor reads Status the same way, and it also calls ToString() on string array elements and on the ToJson() results. The pipe-runner callers compare GenerateConnectionForEvent() and similar methods by converting a Response and an AnalyticsResult to strings. I'd switch those to a direct comparison with Response.Success. That assumes those methods return Response, which they probably do given "return Response.Error", but it still needs a check. A test should confirm that a null Status still gives a null DeviceStatus and an undetected state, and that "OK" lowercases to "ok".